A freshly created spiral bevel gear set design should come with the wheel's generating machine settings already filled in: machine root angle, ratio of roll and radial setting, following the usual Gleason generated-wheel relations. Today nothing checks that a new design carries these values. Users who open a new design and go straight to manufacturing data need them to be right, not left at defaults.

The test class already builds designs through NewDesign and asserts rating quantities such as the KDUT factor and the minimum contact safety factor, but nothing covers the manufacturing side of a new "SpiralBevelGearSetDesign". The fix is a test, not a code edit. Through the BevelManufacturing injection (cast to QMD) I reach the wheel (MIMT.MFW) and its machine settings (MIMT.LWMT.NT, cast to HQD). Whether the default design actually fills these in correctly still needs a check when I run it.

I'll check against closed-form relations rather than stored numbers, so the test stays valid if default geometry changes. For a generated wheel with generating tilt, the machine root angle ZT should equal the root angle CRCT exactly (tolerance 12 digits). Ratio of roll UG is cos(δ − δf)/sin(δ), using pitch angle GQL. Radial setting PT is sqrt(A² + rc² − 2·A·rc·sin ψ), taking mean cone distance UXCT, cutter radius MQL.OXV and mean spiral angle DAGT.KDL. Those two are trig expressions, so I use 9 digits. A short comment states the formulas, since the property names alone don't say what they mean.